The settings dialog looks up the rankings castle-level gate by the bare number 104010. Several player views do the same with item IDs such as 45001, 40101, 40102 and 40103. These magic numbers are hard to read and easy to get wrong. Each one should be referenced by a meaningful name, and behaviour should stay exactly the same.

Right now SettingsDialogMediator checks whether gameconfigGDS contains key 104010. If it does, and the castle building's level is strictly below that value converted to an int, the code shows the "alert.warning.rank.limitlevel" notice and the rank content does not open. If the key is missing, the screen always opens. The literal appears twice in the same condition, so the two copies could drift apart. Nothing in the line says what 104010 means. I'll replace both uses with a named constant on GameConfigGDS, LEADER_BORDER_LIMIT_LEVEL. The constant belongs next to the config table and not in the mediator, so that other code reading this config key can use it too.

The same cleanup covers the player views. They move to ItemProxy names for the gift item, the rename items and the avatar-change item. ItemProxy probably needs to declare these, so that needs a check. The constant has to hold exactly 104010, or both the contains check and the level comparison change silently. A test should confirm that a castle just under the configured level still gets the alert, and that a missing key still lets the screen open.